The helper class that decides whether edges' selected port candidates are regarded has an unclear name. It appears as a field and parameter type across the port-assignment code, so readers can't tell what `spcSupport` is. It should have a descriptive name that states its purpose, with behavior unchanged.

This base class keeps a protected readonly `spcSupport` field, documented as the helper for handling space constraints. Its constructor takes that helper next to the port assigner, layout context, `O7Ob` port assignment and `GridPortSupport`. The type is `m7qW`, which says nothing. Its own summary says it decides whether the selected port candidates of edges are regarded. The fix is to rename the class to `SelectedPortCandidateSupport`, which matches both that summary and the existing `spcSupport` abbreviation. I'm keeping the field and parameter names as they are. I'm also leaving the obscure method `c7q7` alone, because renaming it would widen the change.

The rename has to reach every use of the type. That covers this field and constructor, `SidePortDistribution` and its subclasses (`a7qd`, `BlockCalculator`), `SideBlockPortAssigner`'s constructor, and the private helpers and `AssignPorts` in the hierarchical port assigner. The field's doc comment mentions space constraints, which doesn't fit the class summary. That mismatch probably needs a look. There is no behavior change, so a successful build plus the existing port-assignment tests is enough.